When the reservation save fails, the form still saves the mandatory flags and closes with OK, as if everything succeeded. A failed save should keep the form open and leave the flags unsaved, the way an editor behaves. That lets the user correct the problem and retry, and avoids flags being stored without their reservation.

Right now the handler copies FiyatKonumId, OdemeId and PazarId from Anagecleme onto Tegecleme. It then calls Grez.IKaydetRun(ref parametreler) and stores the result in sefef, but never checks it. ZorunlulariKaydet runs either way, and the form sets DialogResult.OK and closes. So the caller reads OK even when the reservation wasn't saved, and the mandatory flags can be persisted against a reservation that failed to save.

The smallest fix is to return early when sefef is false, before ZorunlulariKaydet. The form stays open with its data intact and the flags stay unsaved. I'm not adding a message here. IKaydetRun probably reports its own failure, which still needs a look. I'll update the comment to describe the new behaviour.

A test should cover two cases. When IKaydetRun returns false, ZorunlulariKaydet is not called and the form stays open. When it returns true, both saves run and the form closes with OK.